On the direct deposit landing, tapping the row of a switch the user has already set up does not open that request's details, so there is no way to review a switch after creating it. Tapping the switch should open its request details screen, showing the switch's title and the income source it belongs to (for example "Acme Manufacturing"). This should be covered by an end-to-end mobile test that starts from sign-in.

The landing's DirectDepositSwitchButton is meant to lead to the switch's details. That needs two things probably absent today: a Shell route for DIRECT_DEPOSIT_SWITCH_INFO_ROUTE_PAGE mapped to RequestDetailsPage, and a mapping from RequestDetailsViewModel to that page. The view model also calls services in forms they do not offer, such as resource lookups, document download and save, audit logging and in-app browser requests. Rather than widen those service interfaces, I plan to add thin extension methods over members the services already have. That keeps the other callers untouched, though each method still needs checking against the real interfaces.

The test goes next to the existing flows in the mobile tests. It runs against BackendStandIn and signs in through StartTests.SignedInThen. It then opens Direct Deposit, sets up a switch by searching "Acme", selecting Acme Manufacturing and its Portland address, and reaching IncomeSourceDetailsKnownPathPage. It backs out four times to the menu and reopens Direct Deposit until the switch button appears. Finally it taps the button, waits for RequestDetailsPage and takes a screen dump. Several screens change asynchronously, so I pair the waits with "until" lines. The test asserts on the last dump only: it must start with RequestDetailsPage, and it must contain the label "Acme Manufacturing". Together these show that the route resolves and that the page is bound to the switch just created.